In the encrypt, decrypt and random-entropy helpers, the key-derivation object and the random number generator are released by an explicit Dispose call placed partway through a try block. Each of those try blocks ends in an empty finally. If anything throws before that Dispose call is reached, the object is never released, and the empty finally blocks are clutter that suggests cleanup is happening when it isn't. I want these disposable objects released on every path, normal or exceptional. Encrypt and Decrypt should keep their current inputs, outputs and behaviour.

Today, Encrypt and Decrypt each build an Rfc2898DeriveBytes from the pass phrase, the salt and DerivationIterations inside a try block. They pull Keysize / 8 bytes of key from it, call Dispose on it right away, and then go on to the nested RijndaelManaged work. The finally blocks that go with these try blocks are empty. Generate256BitsOfRandomEntropy works the same way with RNGCryptoServiceProvider: create it, fill a 32-byte array, call Dispose, and fall into an empty finally. In every case the release happens only when execution reaches the Dispose line. An exception from the constructor's later work or from GetBytes skips it, and the finally that could have caught that case does nothing.

The code already hints at two fixes. One is to move the Dispose calls into the existing finally blocks, which would mean declaring the variables outside the try and checking for null. The other is to swap each try/finally for a using statement, which the surrounding code already uses for RijndaelManaged and the nested streams. I'm choosing using. It gives the same guarantee with less ceremony, it matches the file's style, and it removes the empty finally blocks instead of filling them in. The comments about PBKDF2 salting and matching iteration counts stay, sitting just above the new using lines.

One thing changes in scope. In Encrypt and Decrypt, the derive-bytes object now stays alive until the end of the using block, which wraps the whole RijndaelManaged section. Before, it was disposed right after the key was taken. That is harmless, because keyBytes is a copy, but it does mean the object lives a little longer. In the entropy helper, the RNG is disposed before randomBytes is returned, just as before. Callers see no difference, and I don't expect any other code in this file to need changes.

Tests should check that Decrypt(Encrypt(text, phrase), phrase) still returns the original text, including for an empty string. They should also check that two encryptions of the same input produce different cipher texts, since salt and IV still come from fresh entropy on each call. Release on the exception path is hard to observe directly, so the round-trip checks are the main guard against regressions.